When TAPIN records are reprocessed, their unique id is always rebuilt from the file sequence number, sub-record type, and A-party cell id and LAC. It ignores the call id the core CDR already carries. TAPIN records with a known call id should be matched by that id, as the other record types appear to be, so reprocessing finds the right billing rows.

Right now the TAPIN branch deserializes coreCdr.Cdr into a TapinEntity. It builds UniqId by joining FILE_SEQUENCE_NUMBER, SUB_RECORD_TYPE, A_PARTY_FIRST_CID and A_PARTY_FIRST_LAC with dashes, and each empty field becomes "". It then returns NotFoundCommand when that id is empty. coreCdr.CdrCallId is never consulted. So if the billing row was keyed by the call id, the composite never matches it. I want CdrCallId first, with the composite as the fallback through OrDefault, matching the existing style. The empty check stays where it is. Because of the dashes the composite is probably never empty, so that guard rarely fires.

I still need to confirm that the billing side (ToBilling into BillingCallEntity) keys TAPIN on the same value, or the lookup will still miss. The test should insert a TAPIN line with SUB_RECORD_TYPE "MOC" and a FILE_SEQUENCE_NUMBER. It should run ReProcess, then check that the record is found and handled, which covers the fallback path when no call id is set.